The lost-place map needs a left-side panel. When no siege is selected, it should show the player's camp: flag, name, cities and villages held, rank and score. When the player taps a city under siege, it should switch to that siege's details, and it should switch back once the city changes hands. Today the map has no such panel.

The binder for this package registers only UI_progress_battle with UIObjectFactory.SetPackageItemExtension. The new panel is made of several package components: the left container, a map-info wrapper with its context, a battle-info wrapper with its context, and a sheet for kills and marches. Each needs its own class, with an m_ field per child. FairyGUI only builds those classes when their URL is mapped in BindAll. If a URL is missing, GetChild returns a plain GComponent, and casts such as (UI_com_sheet)GetChild("com_sheet") fail. So all six components get a line here, beside the existing progress bar.

Nested components are cast inside ConstructFromXML. I will register every class rather than only the top one, so no child falls back to GComponent. The test should create UI_com_left after adding the package. In the camp state it checks that m_ctl_info_type is 0 and that the city count text is filled in. After a strategy-map city reply for a besieged city, it checks that the index is 1, and checks the sheet numbers, phase, progress and speeds. It then checks that the index goes back to 0 after SetCamp.